Loading or saving the XML preference document leaves the file handle open. After a save, the file may not be fully flushed, and it can stay locked until garbage collection runs. Tests that read a freshly written config file need load and save to release the file as soon as they return.

Right now the loader builds an XmlTextReader on the filename (with XmlResolver set to null) and hands it straight to XmlDocument.Load. The saver does the same with a new XmlTextWriter using UTF-8 and XmlDocument.Save. Neither reader nor writer is ever disposed. For the reader, that means an open handle on the file until finalization. For the writer, it is worse: buffered output may never be flushed, so the saved file can end up truncated or empty, and another process or a later load may hit a sharing violation.

I'll wrap each one in a using block so the stream is closed when Load or Save returns, including when they throw. On load, the existing catch still sees the same exception. I'm keeping the explicit XmlTextReader with XmlResolver set to null instead of switching to Load(filename), so resolution behaviour stays the same. A test should save, then immediately reopen or delete the file, and should load a temp file and then delete it.